The slice preview and slice tile generation hard-code the block table size as 4096 in more than one map tool view. If the block id range changes, these copies can drift apart and leave ids unmapped. The size should come from one shared definition.

Right now this view builds a SliceTileGeneratorOptions by allocating BlockTypes and NonCoveringBlocks as arrays of 4096. It then loops i from 0 to 4096, filling each slot from ProjectDimension.BlockInfoDictionary.GetBlockInfo and falling back to BlockType.Block when no info comes back. Another map tool view repeats the same literal three times. Nothing ties these numbers to what the generator actually indexes. If the block id space grows, one copy could be missed, and the generator would probably read past the end or see unmapped ids.

I'm adding a BlockCount constant on SliceTileGeneratorOptions itself. That class owns the arrays, so it is the natural home, rather than a local constant in each view. Both views will use it for the allocation and the loop bound. The per-index logic stays the same, including the different second argument each view passes to GetBlockInfo (null here, 0 in the other). It's probably worth checking whether the generator has its own 4096 literals that should use the constant too. A test should assert that both arrays have length BlockCount and that every index gets filled.